Several test files each set the simulated pointer by hand, writing mouseX, mouseY and Mouse0 separately, and one keeps its own private helper for this. The pointer should be set in one shared place, so tests stay consistent and are shorter to write and read.

In this pathfinding test, the click on the target cell sets three input axes one by one: mouseX and mouseY from the screen point, then Mouse0 to 1. Afterwards it clears Mouse0, mouseX and mouseY back to 0. Another test file has a private static Pointer(at, down) that writes exactly those three values. A third file repeats the same three writes inline. The trouble is duplication: each copy can drift, for example in which axes it resets or in what order. I will move that helper into the shared Play class as a public static Pointer, next to Frames, and have every caller use it. The joystick file drops its private copy.

Here the press becomes Play.Pointer(click, true). The release becomes Play.Pointer(Vector3.zero, false). That writes 0 to all three axes, the same final state as before. The order of the writes changes, since Mouse0 is now written last, but no frame runs between the writes, so this probably does not matter. Behaviour is otherwise unchanged. The existing assertions, arrival and the visited path, should pass as they are.